When skill-check feedback messages come quickly one after another during fishing, the feedback text can end up drifting away from where it normally rests. Each message should rise from the text's usual resting spot and settle back there, however soon the next one appears.

Today the fishing test checks only the feedback wording, such as "Trop lent!", and never where the SkillCheckFeedback text sits. Rapid presses give several feedbacks in a row. If the rise animation starts from the text's current anchoredPosition, a new feedback that arrives mid-rise probably begins from the half-risen spot. It then settles back to that spot, so the offsets pile up and the text creeps upward. The fix is probably to remember the resting position once and start every rise from it, instead of reading it again each time. The animation code still needs a look to confirm that is the cause.

The test should read the resting anchoredPosition right after the bite, before any presses. After the run of presses and the final slow miss, it waits one second and asserts the text is back exactly at that spot. That pins down the back-to-back case that goes wrong now.